Players spawn in odd places. Across deathmatch and team modes, the first and last spawn points of each set are never used: with five points only the middle three ever come up, and a map left with a single point does not spawn the player on it. When the spawn position sits inside blocks, the lift out of the terrain grows with every step, so a player can be thrown far above the ground instead of landing just on top of it. Separately, the Russian and Ukrainian death screens show the damage label with no amount after it. Every spawn point should be usable, the player should rise only as far as needed to clear the blocks, and the kill screen should show the damage in all languages.

The three spawn branches in SpawnDirector (deathmatch, and the two team branches reading the "Red" and "Blue" tagged points) all pick an index with Random.Range(1, SpawnPoints.Length-1). Unity's integer overload excludes its max, so the index falls in [1, Length-2]. The comments already admit it: with five points the pick is 1, 2 or 3, and with two points it is always 1. With one point the arguments no longer form a sensible range, and anything but 0 is out of bounds. A map whittled down to one point should just spawn the player there.

The fix is Random.Range(0, SpawnPoints.Length), which covers every index. I considered keeping the bounds and adding one to the max, but Range(1, Length) still skips index 0 for no reason I can find. Nothing in the data marks the first or last entry as special. FindGameObjectsWithTag gives no guaranteed order anyway, so skipping "the ends" was never a meaningful rule. The rotation still comes from the chosen array entry even on Land, where the position comes from somewhere else. That stays the same, but now any entry can supply it.

The climb loops are the second bug. Each loop reads Engine.PositionToVoxelInfo(PosSpawn) and stops at an empty voxel (value 0) or when there is no info because the position is outside any chunk. While the voxel is occupied it adds new Vector3(0, i, 0), using the loop index as the step. The rise is therefore triangular. Four occupied checks give 0+1+2+3 = 6 units. In the 16-check team loop a fully buried spawn rises 0+1+…+15 = 120 units. The first step, at i = 0, does not move at all, so the second check reads the same voxel as the first. What is wanted is one block per step. Then the player ends at the first free voxel above the spawn, at most 11 blocks up in deathmatch and 16 in the team branches. I'll change the increment to a constant 1 in all three loops. I'll keep the loop bounds and the "Spawn up to "+i log lines as they are, since tests key on that output, and rewrite the comments to describe single-block steps.

The kill screen is a small, separate fix in the same class. For RU and UA, KilledDamageText gets only MenuLang.DamageRu or MenuLang.DamageUA, so the number is missing. Appending DeathDamageToPlayer to each gives the label followed by the amount. I still need to look at the fallback branch to confirm that all three languages end up in the same "label plus amount" form.

Other things move with this. Tests that assert the player lands among points.Skip(1).Take(Length-2) have to accept any point. A test should strip a team map down to one Blue point and check that the player spawns exactly on it. Tests that track where the player sits after climbing out on Land will see different heights now that the rise is linear, so their expected positions need updating to match.

The tests should pin down four things. First, with a single spawn point the player is placed on that point. Second, across team modes the chosen position is always one of the tagged points, with the ends allowed. Third, on Land the "Spawn up to" log still appears and the player's final position ends up where the linear climb puts it. Fourth, the RU and UA kill text contains the damage value. I'm not adding anything for an empty spawn array here. That case needs its own look.